The MEF discovery test for the Dna2 components breaks whenever a step is added to the "Dna2 System" context or a new stand-alone factory appears, because it pins exact counts and an exact list. It should still confirm that the five device contexts are found and that the Dna2 system offers the read-API-version step. It should also check the known stand-alone factories without rejecting new, legitimate additions.

Right now `MefFindsTheFiveContextsAndTheStandAloneFactories` maps each context's description to the count of its step factories. It compares the result with a fixed dictionary in which "Dna2 System" has exactly 1 step. It then requires the stand-alone root factories from the assembly, sorted ordinally, to equal a fixed six-entry list. Both checks are equality checks. Any new Dna2 System step or any new stand-alone factory makes the test fail even though discovery works. I want the Dna2 System check to depend on content, not size. So I collect each context's step descriptions as a list. I assert that the ordinally sorted key set is exactly the five expected names. I assert that the Dna2 System list contains `ReadApiVersionStep.StepDescription`.

I keep the exact counts of 4, 2, 1 and 4 for Mensor, Mass Flow Meter, PM100USB and Juno, since those contexts are not meant to change and a silent gain or loss there should still be caught. For the stand-alone factories I switch to `Assert.Superset` over hash sets. The six known descriptions must all be present, and others are allowed. One side effect is that duplicate descriptions are no longer detected, which I accept. The test should fail only if a context goes missing or an unexpected one appears, the API-version step is not registered under Dna2 System, the other contexts' counts drift, or one of the six known factories disappears.